The gate server hardcodes the IP address and port of every field device: the two magazines, the two attack runes, the two time counters and the robot broadcast address. Moving to a different venue or network means editing source and rebuilding, and one attack-rune entry currently points at loopback, unlike the rest. On top of that, the second time-counter session slot is registered with the first counter's address, so the second counter is never addressed. Device addresses should be read at startup from a configuration file in the server's Config folder, with both counters wired correctly.

Right now `GateManager` builds ten `IPEndPoint` fields in field initializers from literal addresses. The magazines and attack rune 2 sit on one subnet at port 6000, the time counters on another at 60000, and the robot broadcast uses that second subnet's .255 address. `EP_ATTACKRUNE1` is 127.0.0.1, which is unclear but is probably left over from bench testing. Separately, the networking init code registers `EP_TIMECOUNT1` for both slots 30 and 31, with a comment noting it. Once the counter addresses come from configuration, slot 31 should use `EP_TIMECOUNT2`, or the second counter's entry does nothing.

I'll add a small static loader that reads the XML file under ./Config, finds the `device` element whose name matches the field name, and returns its ip and port. Each field keeps its name and type, so every consumer of `gate.EP_*` stays as it is. The loopback sinks (`EP_SERVER_LOG`, `EP_SERVER_MAP`, `EP_CLIENT_MULTICAST`) belong to the local process rather than the field, so they stay hardcoded. I throw instead of falling back to the old literals. A silent default would send traffic to the wrong venue's hardware, and a missing file or missing name should stop the server at construction with a message naming the file and, for a missing name, the entry. A malformed ip or port will throw a parse exception too. The file is reloaded once per field, seven loads at startup, which I accept for simplicity.

The Config file has to be present in the build output next to the binary. The project file probably needs a copy rule, which still needs a look. The test harness starts the server in a fresh working folder with a copy of Config and listens on the log sink. A test should check that the server comes up with a complete file, fails when an entry is removed, and that slot 31 now targets the second counter's configured address.